The selection display code still imports and calls into a `pritatix` namespace for the basic runtime types it uses, such as `String.valueOf`, `StringBuilder` and the `util` collections. The project should use the standard `java`, `java.lang` and `java.util` namespaces instead, so the code resolves against the runtime library it actually links. Behaviour and display output must stay exactly the same.

This file builds a range's display text. It appends " - " to the low part. If `getHigh()` returns null, it returns an empty string. Otherwise it appends the high bound, using `getValue(Presentation.DISPLAY_KEY_NOT_COMPOUND)` for compound info objects whose member type is MEMBER or SERVER_BASED_FORMULA, and `getDisplayString(omitAttributes)` in every other case. Each step goes through `pritatix.lang.String.valueOf` and `StringBuilder`, and the usings bring in `pritatix`, `pritatix.lang` and `pritatix.util`. The change is a namespace rename only: `java`, `java.lang` and `java.util` in the usings, and `java.lang.String.valueOf` at the three fully qualified call sites. I am not touching any logic, so the null-high empty result and the compound branch stay as they are.

I keep the full qualification of `java.lang.String` rather than leaning on the usings. Plain `String` would probably clash with `System.String`, and `valueOf` lives on the Java type, so the qualified form avoids ambiguity. The same rename has to run through the sibling files. That covers the interval comparison helpers (`instancehelper_compareTo` and `compareToIgnoreCase`), `UnsupportedOperationException`, `Throwable.__unmap`, the `StringBuilder` used in the range display, and `InfoObjectMember`'s base class and `Map` field. Other files still need a search for any leftover `pritatix` reference, because one missed reference would break the build. Tests should pin the display strings exactly: " - " between the bounds, the empty result when the high bound is missing, and the compound branch using the non-compound key.